The Android project has many redundant casts that add noise and compiler or analyzer hints. Examples include converting values that already have the target type and casting activities or Java objects to types they already are. Clean these up across the project without changing any runtime behaviour, so the code is easier to read.

In CalculateCurrentValue every operand that gets cast is already a float. The parameters from, to and time are float, and timespan is an int. So time / timespan is already float division, and wrapping it in (float) does nothing. The same goes for the (float)from and (float)to casts in both the rising and falling branches. In NthRoot, the literal 1.0 is a double, so 1.0 / N already divides in double and the (double)N cast is redundant. Dropping these casts changes neither the types nor the results. I leave the exponential path's timespan / 1000 and the rest of the logic alone, because this is a cleanup, not a behaviour change.

The same pattern shows up elsewhere. There are casts to Activity on values the compiler already treats that way, and a (Java.Lang.Object) cast on popup. There is also a (object) cast before a null check. The (int) casts on ToAndroidColor() results can probably go because the color converts implicitly, though I should confirm the overloads each call picks. A quick test that the interpolated values for rising, falling and equal ranges stay the same would confirm nothing moved.